The sequence test is meant to show that a bulb sequence (two light frames, then two dark frames) still runs to the end when the window's thread falls behind, as in a busy session. Today it gets that lag only from a debug window that is slow to add a line to a long log. Once the debug window appends lines cheaply, that lag is gone and the test no longer checks anything. It needs a dependable way to make the window's thread fall behind.

Right now the test constructor empties `debugLogger` so that a long log from earlier tests does not slow the exposure timer. The bulb sequence test then turns on `checkBox_Debug` and writes a 10,000-character line into the log. Every later `Write` has to rebuild that whole text, so the window's thread falls behind while the timer ticks. The debug logger is now switching to `AppendText` with `TextLength`, so its cost no longer grows with the log. After that, the clearing does nothing useful, and the long line no longer causes any stall.

I would rather produce the lag directly than rely on a side effect of the logger. Once the test has confirmed that the status is `Bulb_SEQ`, it starts a background thread. While the status stays `Bulb_SEQ`, that thread calls `BeginInvoke` with a `Thread.Sleep(2500)` on the form, then waits 4 s and repeats. The window's thread is therefore blocked 2.5 s at a time, and the exposure timer's ticks queue up behind it. Because each block is shorter than the gap, the window still gets time to catch up. I leave `checkBox_Debug` checked, since logging is still part of a realistic session. I remove both the clearing and the long write.

The loop stops by itself once the status leaves `Bulb_SEQ`. One sleep may still be queued at that moment, and that is harmless. Reading `StatusAstroTools` from another thread is probably a plain field read, but that is worth checking. The asserts stay as they are: the remote window must show "Next photo starts in", and the status must return to `Connected` within 120 s.